The invite-join check still uses the old verification status names (stillWaitingForConfirmation, failed, complete, RAV_OriginalConnection). The shared message library now defines the status set as FAILED, SUCCESS, PENDING and ORIGINAL_CONNECTION, so the client no longer matches it. I want the invite-joining code and the job record to use the shared names throughout, with the documentation updated to match. The client must build against the shared definition and read the server's authentication status the same way the server reports it. Otherwise invite polling may misreport pending, failed or joined results.

CheckJob in NorneVio polls an InviteRequestJob and returns a RAVStatusType with a detailsText out parameter. It starts out assuming the job is still waiting. It returns that waiting state early when it cannot take the mutex. It reads a RAVStatus out of the web service result's ObjectData1 and checks its Result. If that is waiting, it returns waiting. If it failed, it logs a warning and passes the details back. Otherwise it goes on to fetch invite details and circle keys. The method reports completion in two cases: when the user has already joined the circle, and after the circle is added to configuration. Missing invite details, a blank circle key, a failed GetCircleKeyID, a failed GetRAVStatus call and any exception all end as failure, each with its own detailsText.

The trouble is the vocabulary. All of this refers to stillWaitingForConfirmation, failed and complete, and the job class defaults CurrentStatus to RAV_OriginalConnection. The shared enum in MessagesPCL lists FAILED, SUCCESS and PENDING, and I am adding ORIGINAL_CONNECTION to it. The client has to use those members. Otherwise it either fails to compile or relies on a separate, drifting definition of the same idea.

I could add the old names back to the shared enum as aliases of the new values, or put a translation layer in the client. I'd rather not. Aliases give one value two names. If the enum is ever serialized as a string, which name goes over the wire becomes unclear. A mapping layer adds code whose only job is to hide a rename. A straight rename keeps one definition for client and server. The mapping is one-to-one: waiting becomes PENDING, failed becomes FAILED, complete becomes SUCCESS, and the original-connection default becomes ORIGINAL_CONNECTION. I'll also rewrite the summary comment on CheckJob so it describes PENDING, SUCCESS and FAILED. Control flow and detailsText strings stay exactly as they are.

The part I need to watch is deserialization. The status arrives through JObject.ToObject<RAVStatus>(). If the server sends the enum as a string, the names must match exactly, and renaming on one side only would break parsing. If it sends an integer, what matters is member order. The shared enum is now FAILED, SUCCESS, PENDING, ORIGINAL_CONNECTION, and I still need to confirm the server serializes with that same order and the same converter settings. ORIGINAL_CONNECTION comes last. That keeps the existing three at their current positions, which is probably why it sits there.

Other code probably compares CurrentStatus or the result of CheckJob against the old names. That includes whatever drives polling and whatever shows detailsText to the user. I'll search the project for stillWaitingForConfirmation, complete, failed and RAV_OriginalConnection and update every use. Any persisted jobs that store the status by name also need a look. The job record's default becomes ORIGINAL_CONNECTION.

Tests should pin down the mapping rather than the plumbing. A RAVStatus deserialized from a JSON payload the server really produces should come out as PENDING, FAILED and SUCCESS as expected. A freshly created InviteRequestJob should report ORIGINAL_CONNECTION. CheckJob should return FAILED with a detailsText starting "There was a problem checking authentication" when a dependency throws. If the service layer can be faked, an already-joined circle should yield SUCCESS with "You have already joined the circle.", and a PENDING status from the service should be returned unchanged.